ConditionalExpression and AliasDeclaration each keep a private field and a public property for a value that the wider code appears to reach another way, and this duplicates state. Remove this redundant surface so each element holds only the data it needs, and keep the parser building and behaving as before.

ConditionalExpression stores the condition in _Condition and exposes it through Condition. The constructor also passes the same condition to AddDetailNode, so the node tree already holds it. TrueExpression and FalseExpression stay as fields and properties. AliasDeclaration also copies its expression argument into _Expression and exposes it through Expression. The constructor leaves the argument in place even once the field is gone. I am dropping the cached condition field and its property, and the alias expression field and its property, so these types carry less redundant state.

Before removing them I need to search the solution for every reader of Condition and of AliasDeclaration.Expression. Either property might also be required by IConditionalExpression or by another interface. If so, the interface has to change in step, along with any resolvers or visitors that call it. The other files in this change probably handle some of those callers, but each one still needs a check. A build of the whole solution pins this down. A parser test should confirm that a ?: expression still carries its condition as a detail node and still resolves.